The interop class for the HID feature-report calls carries unused usings for Microsoft.Win32.SafeHandles and System.Security.Permissions and spells out the attribute as System.Runtime.InteropServices.DllImport. Tidy this so the source is shorter and cleaner, with behaviour unchanged.

Right now myNativeMethods declares HidD_GetFeature and HidD_SetFeature as extern methods bound to hid.dll. It imports Microsoft.Win32.SafeHandles and System.Security.Permissions but, in the part I'm changing, uses nothing from either. The handle is still a plain int, not a SafeHandle, and no permission attributes appear. The file already has a using for System.Runtime.InteropServices, so writing the attribute with its full namespace is redundant. I'll drop the two unused usings and shorten both attributes to DllImport. The binding to hid.dll and the parameter lists stay as they are, so nothing changes at runtime.

A sibling file in the same namespace has the same two unused usings, so I'll remove them there too. Before that I need to check that nothing else in either file refers to SafeHandle types or permission attributes. The build will catch any such use anyway. No new test is needed beyond the project still compiling and the existing feature get and set calls still working.